The check that flags card terminals as disconnected gives wrong results. The cutoff time it compares terminal timestamps against always comes out as zero, so the heartbeat window has no effect. When a lost connection is recorded, the terminal timestamp stored with it is taken from an empty placeholder object, not from the connector's actual report. The log entry for a lost connection is also started and then left running while the code goes on. We need the cutoff to mean "now minus the heartbeat interval", the real connector timestamp to be recorded, and the log write to finish before processing continues.

Right now `unixGetTime` is computed as `unixStartTimeStamp.Subtract(unixStartTimeStamp).TotalSeconds`. That subtracts a value from itself, so it is always 0. The `unixStartTimeStamp` built just above is also odd: it adds `DateTime.Now.Ticks - ticksHeartBeatInSecs` to the epoch-based value, which yields a date far in the future, not a point relative to the epoch. I want the number of seconds between the shifted epoch (1970-01-01 UTC with `AddHours(-2)`) and `DateTime.Now.AddTicks(-ticksHeartBeatInSecs)`. I'll compute that directly in one expression. I'll keep the same epoch construction so the reference point the rest of the method expects stays as it is. The old `unixStartTimeStamp` lines can stay for now. Whether anything else reads that variable needs a look before I remove it.

The second problem is a naming slip. `konnektorKartenterminal` is a fresh `KonnektorKartenterminal` created before the loop and never filled in. `konnektorKartenterminals` is the per-iteration item that the log message already reads `GetTerminalTimeStamp` from. The three status or protocol calls pass `konnektorKartenterminal.GetTerminalTimeStamp`, so they store a default value. Each of them should use `konnektorKartenterminals.GetTerminalTimeStamp`, matching what gets logged. I'll leave the unused placeholder declaration alone, since it is harmless. Whether it can go later is a separate question.

For logging, `Task.Run(() => WriteLog.WriteEntry(_dbcontext, ...))` runs in the background while the loop carries on and probably touches `_dbcontext` again. A DbContext generally doesn't tolerate concurrent operations, and a fire-and-forget failure would go unobserved. The smallest fix is to `await writelog` straight after it starts. That keeps the existing call shape and makes the write finish before the next database work. The enclosing method has to be async for this to compile. I expect it already is, but I'll confirm that. Calling `WriteEntry` synchronously would also work, but awaiting keeps the change local.

A test should cover two cases. A terminal whose timestamp is older than now minus the heartbeat should be treated as lost. One inside the window should not. When a loss is recorded, the timestamp passed to the status call should equal the connector terminal's own `GetTerminalTimeStamp`, not a default value. The log entry should also be written before the status update for the same terminal runs.